The UI test checking that a squad's priority for the cockpit job changes which crew member mans it is unreliable. It starts from a Scout with extra crew quarters placed above its cockpit, resets the crew through the creative ship menu, and expects exactly four assigned crew. That menu drops crew at random parts, so the Scout's walled structure cells sometimes shut crew in and the scenario never settles. Selecting a ship can also miss, because the click lands on a corner of its cells. The test should pass consistently without depending on random crew placement.

The test places a Scout from a screen point, selects it, turns on build mode and adds a `Parts/CrewQuarters` at (2, -2). It then resets the crew from the creative ship menu and waits for `scout.Crew.Assigned.Count == 4`. After that it adds a second squad through the crew toolbox, targets the quarters at (2, -2) with the T tool so their crew joins that squad, and finally takes the cockpit at (1, 0) and sets the manning squad's priority to 0. The weak point is the reset step. The creative reset drops crew at random parts. On a Scout its walled structure cells can shut some of them in, so the cockpit job's `ArrivedCrew` may never fill, or the assigned count may never settle as the test expects.

The cleanest fix is not to use a prebuilt design at all. I will build a small open ship with the build toolbox: `ShipJobs.NewShip` at (300, 750), a cockpit at (0, 0), and crew quarters at (2, 0) and (0, 2). Those are the only parts, so there are no walled structure cells to trap anyone. Whichever part a crew member lands on, it can probably reach the cockpit. The second quarters at (0, 2) take the role that (2, -2) had on the Scout. The cockpit lookup moves to (0, 0), and the press-over and `GetOnPart` checks use (0, 2).

The wait condition also has to change. The count of four came from the Scout's design plus one extra quarters. On my ship I would rather not hardcode how much crew a cockpit and two quarters hold. Instead I will wait until `ship.Crew.Assigned.Count > 0 && ship.Crew.RemainingCrewCapacity == 0`, meaning crew exists and every slot is filled. That works whatever the per-part capacities are, and the reset must actually have done its job before the test moves on.

A related problem sits in the `ShipJobs.Select` helper. It clicks at `ToScreen(ship.Location)`. The ship's location is a corner of its cells, and on a ship laid out from (0, 0) that corner is probably right on the hull edge, so the right-click and left-click can miss the ship. I will aim at the middle of a real part instead: `ship.TransformPointToWorld(((Rect)ship.Parts[0].PhysicalRect).Center)`, converted to screen. I will leave a comment explaining why the location is not used. Other tests that call `Select` benefit too, and they are probably unaffected otherwise, since any part's center lies on the ship. One edge case is `Parts[0]` itself: a selectable ship always has at least one part, so indexing the first is fine.

I am dropping the explicit `BuildButton.IsSelected = true` and the select before it, ahead of placement. Presumably `NewShip` already leaves the build toolbox in a state where `Place` works. I still need to confirm that before relying on it, because the first placement comes right after `NewShip` with nothing in between. The rest of the test is unchanged: the `MPUpdateRoleInput` enqueue, the role-priority assertion and the toolbox steps.

What the test should pin down stays the same. With two squads, the cockpit job's single arrived crew member belongs to one squad. After that squad's priority for the cockpit's `PriorityKey` drops to 0, a member of the other squad mans it. Moving one quarters' crew into the second squad guarantees both squads have people to swap.